The end-to-end tests cover the box breaking, but several everyday flows have no test. Nothing checks that tapping Roger on planet 1's map 1 walks the hero to him and shows his welcome tip. Nothing checks that the push box is pushed right when the hero walks into it from the left with the joystick, or that tapping it needs no tool. Nothing checks that a home loads its furniture, fills bare rooms with wall and floor, animates the treadmill for a pet, and places a previewed pot plant. Nothing checks that room 2 can be repaired with wood. Regressions in any of these go unnoticed, so each should get a test.

The tests in Game.Tests already drive the client through server messages. They use Send and Received for protocol traffic, RunUntil and Frame to advance the game, and Tap for input. One of them checks the box at 1005002 playing "break" and leaving the map. I want to extend that style to map entry, the push box, the home and room repair, and rely only on those helpers plus Lua and LuaCalls. I should confirm each helper behaves the way I assume: Received returns the next message of a type, and LuaCalls counts calls.

Several tests have to start in map 1, so I'll factor the entry into one helper. It loads resources and shows MainPanelCtrl. It then sends an sc_swap_scene for raid 1, map 1, scene 1. The swap carries Roger as npc 2 at (6, 2) with group 1 and object 1, plus the hero at (3, 3). The helper waits for cs_finish_load_resource. The Roger test then waits for the scene item 1001001 to exist before tapping it. It asserts two things: the tip "欢迎来到克洛斯星！" appears, and the hero ends within 0.01 of (6, 2). Checking only the tip would miss a broken walk.

The box test builds its own situation and does not enter a map. It reads scene object (1, 5, 2) for its position and npc table id, creates a MyLeftJoystick, and puts the hero 1.3 to the box's left. The first push should send cs_start_push_item with direction ShouldPush.Right. The hero should snap to exactly one unit left of the box. After sc_stop_push_item, IsPush clears. A tap on the box should then send cs_start_cut_tree for 1005002. That shows a box needs no tool, even though the request type is shared with trees.

Going home also needs a helper. It puts bag items into listPackbags, with each grid index being the item id modulo 100. It enters map 1, runs two frames, and calls HeroToHome through Lua, the way the home button does. It expects cs_switch_home for the hero, then sends a raid-10000 swap and waits for MapType.Home. Finally it sends sc_switch_home with the open-room bitmask and the placed fitments, each with its item id taken from the device table, and waits for IsLoadingComplete. Room 0 alone is mask 1, and rooms 0 and 1 together are mask 3.

The home test checks several things in order. The window is classed WallOn and Window. The view has no transform. The bare rooms each get the wall (device 3, grid 2) and then the floor (device 8, grid 3). I'll read eighteen changes and assert the first nine are "3 2" and the next nine are "8 3". That order is the client's current one, so the test pins it down. Next, the treadmill (device uid 6) should ask for its pets, list "idle" and "work", sit on "idle", and switch to "work" once sc_init_run_machine reports a pet. Last, a pot plant made in the preview should be confirmed, send device 2, and get OnlyId 1.

Room repair uses wood item 40201 with rooms 0 and 1 open. PreCreatRoom(2) should show ConfirmRepairPanelCtrl exactly once. Confirming should send cs_exchange 10002, and the server's reply should unlock Rooms[2]. The home test needs Enumerable.Repeat and Select, so the file needs System.Linq. Nothing outside the tests changes.